The generated enums, such as AuthType and AuthLevelType, carry values that the protocol definitions do not declare: Anchor, AuthSingerAnchor, AuthtypeVip, Select and AuthLevelTypeVip2. The enums should match the schema again, so that client code cannot depend on values the server never sends.

Today AuthType lists Anchor = 12, AuthSingerAnchor = 14, AuthtypeVip = 16 and Select = 17 next to the schema values, and AuthLevelType has AuthLevelTypeVip2 = 4. These are probably not in the .proto, since their OriginalName attributes are plain PascalCase strings rather than the schema's prefixed forms. The same pattern shows up in many other generated enums across the project, so I am cleaning all of them in one pass. I am not keeping them as aliases, because any code that uses them is depending on numbers the server does not define. AuthYamiAnchor = 15 stays, and so do the values through DouYin = 11.

Removing the members breaks any caller that names them. The song list code compares against AuthType.Anchor to read the singer level. It should compare against AuthType.Singer, and Singer's numeric value still needs checking. I still need to search the project for any other use of these members. A test should confirm that an AuthInfo with the Singer type sets m_Singerlevel, and that the code still builds.